In the furnace crafting menu, the per-craft quantity limit for nails ("Clavo") only works when the game is in Spanish. In another language such as English, nails can be raised past their intended cap of 9 like any other recipe. The cap should hold in every language.

The right-arrow handler decides the cap by comparing CraftHorno.arrayNombreCraftHornoEstatica[posicion].text to "Clavo". That is the slot's displayed label, and the label is probably translated. With indiceIdioma set to English the text no longer reads "Clavo", so the nail row falls into the 99 branch. The old comment even warns that the label has to match exactly. I'll compare the slot's internal item name in arrayNombreCraftEstatico[posicion] instead. That name stays fixed whatever the language, so the 9 and 99 logic doesn't care about localisation. I'd rather not match against every translated string, because that breaks again whenever a new language is added.

I still need to check that arrayNombreCraftEstatico is filled per slot in the same order as the labels. A test should set English, click the nail row's right arrow twelve times, and check that contElementoAFabricar stops at 9.